Updating an OTT web-API provider fails today. Its GetTaskListForProviderUpdate is a stub that throws NotImplementedException, so the whole-provider update and the scan both break as soon as they reach such a provider. The method should queue the service's channel list download when a channel list is asked for and its update interval is due. It should also queue the guide download when a guide is asked for and due. The channel list should run before the guide. A service that offers no channel list or no guide should simply add nothing.

At the moment GetTaskListForProviderUpdate in OTTBaseProvider only throws. The note left in its place describes the work it should do. When a channel list is needed and the "ch" interval is due, it runs the service's command chain and imports the result through BaseImportedChannel.ImportChannnels. When a guide is needed and the "epg" interval is due, it runs the guide command. ChannelListBaseCommand now does the import itself in ApplyResult, using the provider type's EPG source file ID and logos root URL. It also works as an ICustomUpdateProcess. GuideBaseCommand likewise merges its collected result and works as a guide process. CustomByProviderTask wraps either one as a queue task: Prepare starts the chain, and the queue waits until the process reports that it has finished.

So the base provider does not need to know any service-specific commands. I'll add two protected internal virtual factories, MakeChannelListCommand and MakeGuideCommand, and both return null by default. The update method checks p.bNeedChannelList with CheckUpdateInterval(p, "ch"), and p.bNeedEpg with CheckUpdateInterval(p, "epg"). When the factory returns a command, it wraps it in a CustomByProviderTask with p.ForceMode and adds that to p.Result. I'm not building the import call here, because putting it in the command keeps the import at the point where the full, possibly multi-request, answer is known. Ordering is left to the queue: ChannelListBaseCommand reports ESortIndex.ChannelList, so it should sort ahead of the guide. I still need to confirm how the guide command's sort index compares.

Edge cases: a null command from either factory adds no task, so services without a guide stay quiet. If Start fails, the task sets m_PrepareResult to Error and signals its own finish so the queue does not hang. The concrete web-API providers will need to override the factories. A test should check that a provider with both factories overridden and both flags set adds two tasks, with the channel list task first. It should also check that a provider with the default factories, or a provider whose intervals are not due, adds none.